The settings page has a "清空缓存" (clear cache) button that shows the cache size and clears it. It ignores everything the client downloads. Chat images, room files, GIFs and the other per-account download folders sit under the account's WinFrmTalk config folder, not in the cache the button measures. Downloaded files never appear in the size and are never removed, so the button understates usage and frees nothing. Downloads should land in that cache, be counted and cleared, and later downloads must still work after a clear.

Today `LocalConfig` takes only the account folder, `AppCurrentPerson\WinFrmTalk\<userId>\`, and `Folder(name)` creates Image, RoomFile, Gif and the others directly beneath it. The cache that LayoutSetGeneral measures and clears is probably a per-account folder under Downloads\WelletecIM, so the two never overlap. I don't want to teach the settings page to walk the config folder, because that folder also holds account data that must not be wiped. The cleaner fix is to move only the download folders. `LocalConfig` gets a second path, `Path.Combine(AppCurrentPerson, "Downloads", "WelletecIM", userId)`, and `Folder` builds under that instead. `AccountFolderPath` stays where it was. I still need to check that the path the settings page uses matches this one exactly.

Moving the folders has a side effect. Until now, creating the subfolders also created the account folder. Once they live elsewhere, nothing creates it, so the constructor has to create `AccountFolderPath` itself. Clearing also gets riskier. `ClearAppCacheFile` deletes files and then removes any subdirectory directly under dir that has no files left. The download folders are created once, at sign-in, and their paths are cached in `LocalConfigData`. Removing them empty would make the next download into `RoomFileFolderPath` fail. So that pruning loop goes, and the method deletes files but keeps every folder. A file that is in use still stays and is logged, as it is now.

A test should sign in and download a file into `RoomFileFolderPath`. It should then check that `btnDeleteCache` reads "清空缓存" followed by that file's formatted size. After clicking the button, the text should read "清空缓存(0B)", the file should be gone, and `RoomFileFolderPath` should still exist.